Signing in should compare the password exactly. A password that differs from the stored one only in letter case or in trailing spaces, such as "ADMIN" or "admin " for the ADMIN user, must be refused, must not log anyone in, and must not record a login time.

The start-up tests already cover an unknown user and an expired one (OLDUSER). No test checks how the password itself is compared. If the login code matches case-insensitively, or trims what is typed or stored, a near-miss password would get through. I still need to look at how the sign-in query or comparison handles case and padding, and make it compare exactly.

The test tries "ADMIN" and "admin " for ADMIN. After each try, m_IsLogin must stay False. The users row for ADMIN must keep a null login, so no login is written on the failed path. Each refused try adds a message box, and each is answered with OK. That moves the "not valid" text for OLDUSER from Messages(1) to Messages(3), and I update that index. The OLDUSER checks stay the same.